The device model menu pages no longer compile against the current menu list item API. Their column break and image entries still use the old way of calling the constructors. These pages should build again, and each item must keep the same column, attribute and image it has today.

Today this page builds its list as six parameters, then a ColumnbreakMenuListItem, then an inline ImageMenuListItem. Both item constructors are called with named arguments: columns, attribute and imageReference. Elsewhere the attribute enum is now written as MenuListItemAttribute instead of MenuListItem.MenuListItemAttribute. So the API has been reshaped, and the constructor parameter names probably no longer match those names, which breaks compilation. I could rename the named arguments to whatever the parameters are called now. Passing the values by position in the same order (0, MenuListItemAttribute.Inline, and the data object reference) works whatever the parameters are called. It also matches the many sibling pages that need the identical edit.

Positional calls bring one risk. A literal 0 converts implicitly to any enum, and other pages call ColumnbreakMenuListItem with MenuListItemAttribute.NONE. So I need to check which overload the 0 binds to, for both constructors. The four-argument ImageMenuListItem overload that takes two attributes, a reference and a bool also needs a look, so I know my three-argument call resolves where I expect. A test should pin the array length at 8, the item types in order, and that the image keeps column 0, the Inline attribute and its reference string.